The body-style pictures on the fastener dialog still select bolt and screw body types through the old generator constants module. The rest of the project is moving its fastener enumerations into the Fastener class, and Pin already uses the new member names there. The form should pick body types from the Fastener class's own body-type enumerations. Every picture must still select the same body type it does today, and the two pictures of each style must keep selecting one shared value. The form should not depend on the old constants module for this.

Each bolt-body and screw-body picture on UIForm has a click handler that makes one call, either UIHelper.SetBoltBodyType or UIHelper.SetScrewBodyType. The argument is a member of CAOGeneratorConstants.eBBodyType or CAOGeneratorConstants.eSBodyType. The pictures come in pairs. The reduced body and reduced thread pictures both pass eBolt_Body_Reduced, and the shoulder and standard pairs work the same way. On the screw side, the hex body and hex screw pictures both pass eScrew_Body_Standard. The reduced and shoulder screw pairs each share one value. NoHead selects eScrew_Body_No_Body.

The problem is that the fastener enumerations are moving to the Fastener class. Pin now uses Fastener.PinTypes with members such as Parallel, Cotter, Taper and SpringTension in place of the rc-prefixed names. These handlers are among the remaining users of the old generator constants for body types. They have to point at Fastener.BoltBodyTypes and Fastener.ScrewBodyTypes with the plain member names Reduced, Shoulder, Standard and NoBody. Without that, the old module can't be retired, and the form keeps two vocabularies for the same concept.

I could keep the old constants and alias them onto the new enums, or pass raw integers. Either would leave the form dependent on the thing being removed, or hide the meaning of each click. A direct one-for-one replacement in each handler is simpler. The existing comments already describe the pairing, and they stay accurate with the new names. So I keep the pairing and change only which enum each pair points at: Reduced for the reduced pair, Shoulder for the shoulder pair, Standard for the standard and hex pairs, NoBody for NoHead.

The risky part is the numeric values. The body type ends up stored as an integer somewhere; ScrewRecord, for instance, has an integer m_BodyType. If Fastener.BoltBodyTypes or Fastener.ScrewBodyTypes number their members differently from the old eBBodyType and eSBodyType, a click would silently choose another body style. I still need to compare the two sets of values member by member before relying on the rename. I also need to check the parameter types of SetBoltBodyType and SetScrewBodyType. If they are still declared with the old enum types, the calls compile only through an implicit conversion, since the helper modules use Option Strict Off. Those signatures should move to the new enums too.

Beyond these handlers, I need to search for other references to CAOGeneratorConstants.eBBodyType and eSBodyType, including the nut image handlers that sit between these two regions of the form. The code that reads the selected body type back, such as highlighting the chosen picture or the builders' Select Case statements, probably compares against the old members and has to switch in step. Otherwise a value set with the new enum would be checked against the old one.

A test should click each picture, or call each handler, and assert the body type UIHelper ends up holding. Both pictures of every pair should give the same value. NoHead should give the no-body screw type. The stored integer for each body style should be the same as before, so that fasteners saved earlier still load and edit with the right body.